In the loop that imports each DibuImportData document, the loop variable is called `iterator`. It is not an iterator. It is the import record being added and reported on. The misleading name makes the error-collecting code harder to read. The variable should have a name that says what it holds, with no change in behaviour.

The foreach walks documentData. For each element it calls DibuDocumentManager.AddNewDocument with the caller's settings string and the settingsData read from the program ini. If that call fails, the catch appends a German message with the element's IndexData.Id and the exception message to exceptionsStringBuilder. The element is named `iterator`, which suggests an enumerator object rather than one import record. A reader following the catch block could briefly wonder what `iterator.IndexData` refers to. I will rename it to `importData`, which matches the element type global::PeldeRel.PlugIn.Dibu.DibuImportData.

This is a rename only. Both uses inside the loop body, the AddNewDocument call and the string.Format in the catch, must change together, or the code will not compile. The message text, its format placeholders and the break logic after it stay as they are. I still need to check whether code after the loop refers to the old name, but a foreach variable is scoped to its loop, so the compiler will catch any mistake. No new test is needed beyond the existing behaviour: the collected error lines should still read exactly as before.